When generating a Word report with a grid of images, images sometimes vanish from the output. If an image is skipped, the last row never fills up, so its pictures and captions are silently dropped. The cells in this grid also carry a table style setting that belongs at table level, not on a cell. Every image that is placed should appear, with its caption.

The image grid is filled row by row, and a row seems to be appended to InnerTable only once it reaches noOfImagesPerRow. That flush also adds the caption row built from lststr, then inserts the paragraph before xElement's parent. Once the loop ends, nothing handles a row that is still partly built. In the normal case the count probably divides evenly, but a skipped image leaves the last row short and it is lost. I'll add a final flush after the loop, guarded by iPartCount > 0, so a finished grid is not written twice. It repeats the in-loop steps: append the pending tableRow, build a caption row only if some entry in lststr is non-blank, give each caption cell the same top margin and centred vertical alignment, then append InnerTable to the paragraph and insert it. I am copying the in-loop block rather than refactoring it, to keep the change small.

Separately, the cell properties get a TableStyle built from pramidTblStyleId, or a null child when that id is empty. A table style is not valid inside cell properties, so I'll drop it and keep only the vertical alignment. I still need to check whether the style should be set on the table's own properties instead. A test should skip one image in a grid and confirm the final partial row and its captions appear, that no caption row is written when all captions are blank, and that a grid which fills exactly does not gain an empty or duplicate table.